The UPS integration code uses throwaway local names that make it hard to read. The parsed net price and gross price are both called `res2`, a parsed tax amount is `ress`, and the void call's response is named `Void`. Catch variables are numbered (`fault2`, `fault3`) even where no earlier `fault` exists in that block. When maintaining the shipping, label recovery and void paths, you have to trace each name back to its source before you know what it holds. Please give these locals meaningful names. Behaviour, messages and parsing must stay exactly as they are.

The shipment path reads the negotiated rate charges from the UPS response. It parses `TotalCharge.MonetaryValue` into a local called `res2` and assigns it to `list.CenaNetto`. For each tax line it parses into `ress` and adds the result to `list.CenaPodatek`. It then parses `TotalChargesWithTaxes.MonetaryValue` into another local, also named `res2`, which goes to `list.CenaBrutto`. The two `res2` variables live in separate scopes, so this compiles. Still, a reader sees the same name meaning a net price in one place and a gross price in another. The void path keeps its response in a variable called `Void`, which reads like a keyword or a type. None of this is a bug, but it slows down every review of the pricing logic.

I will name each parse target after the field it feeds: `cenaNetto`, `kwotaPodatku` and `cenaBrutto`. That matches the Polish names already used on `list` and `stan`, so the file stays in one vocabulary. I prefer this to renaming them in English. I also considered dropping the pre-initialised locals in favour of inline `out decimal` declarations, but that changes the shape of the code more than a readability pass needs. The existing comments about `AllowDecimalPoint` and the invariant culture sit directly on these lines, and they should still read correctly. In those comments, "12.50" parses, while "-3.00" and "1,234.00" fail, leaving the price untouched while the currency is still overwritten. Those comments stay as they are. The `= 0.00M` initialisers and the `TryParse` calls stay too. The semantics must not move: a failed parse must still leave `CenaNetto`, `CenaPodatek` or `CenaBrutto` unchanged, and tax amounts must still accumulate onto whatever the list already holds.

For the exception handlers, the numbered names `fault2` and `fault3` suggest an ordering that does not exist. Each catch clause has its own scope, so every one of them can simply be called `fault`. The void method already uses `fault` for its generic `FaultException<ApiVoid.ErrorDetailType[]>` catch. Renaming its plain `FaultException` catch from `fault2` to `fault` brings it in line with that. I am leaving `ex` and `e` in the general `Exception` catches alone, since those names are conventional and unambiguous.

The `Void` local becomes `voidResponse`, and both its uses change with it. These are the `Response.ResponseStatus.Code == "1"` check and the `SummaryResult.Status` message built on failure. The comment noting that the failure text comes from `SummaryResult` rather than `ResponseStatus` stays accurate.

All of these renames are locals or catch variables, so nothing outside the methods can depend on them. I should still grep the file for any leftover `res2`, `ress`, `fault2`, `fault3` or `Void.` references after editing, so none are missed.

Tests need no changes, but an existing suite around parsing would be worth running to confirm no behaviour moved. That suite should pin the following. "12.50" yields 12.50. A failing value such as "-3.00" leaves `CenaNetto` at its previous value while `CenaNettoWaluta` is still set. Tax lines of 2.30 and 0.70 on a zero start give 3.00. A void whose status code is not "1" adds an error built from `SummaryResult.Status`. Fault messages should keep the `Code.Name: Message` format and the per-detail `Severity` + code + description lines.